When a registration reply gives a minimum PIN length, the parsed result always reports 0. The element name the model expects has a trailing space, so the real minimumPINLength element never binds. The real value should be read, and 0 should only mean the reply gave none.

The RegistrationParameters model maps MinimumPinLength with an XmlElement name that carries a trailing space, "minimumPINLength ". Its doc comment even says that an element without the space does not bind and the length stays 0. XML element names cannot end in a space, so a real reply never matches. The serializer skips the element and _minimumPinLength keeps its default of 0. The fix is to drop the space from the attribute name and rewrite the comment to say what the property means: the shortest PIN allowed, or 0 when the reply gives none. I don't want to add lenient matching or custom parsing, because the plain name is what the reply uses.

In the test file I add a fact that parses a minimal response through XmlUtility.XmlStr2Obj into RegisterAppResponse. The response has a status code of 0 and registrationParameters containing minimumPINLength 5. The test asserts that RegistrationParameters.MinimumPinLength is 5. A nonzero value is needed so the test can tell binding apart from the silent default.